On the admin order detail page, the customer's delivery details (name, address, delivery method) appear as one run of text with literal "<br>" tags instead of separate lines, which makes orders hard to read. They should show as separate lines. The shop tests should also check exactly which products an order history or detail view shows.

The order control writes Order.Email into phFields through HttpUtility.HtmlEncode. That field probably holds the checkout fields joined with "<br>", so encoding turns each separator into visible "&lt;br&gt;" text. Dropping the encoding would let anything the customer typed reach the page as markup. I would rather keep the encode and then turn only the encoded "&lt;br&gt;" back into a real "<br>", so all other input stays escaped. Email can be null, so I apply the Replace with the null-conditional operator. One side effect is that a customer who literally types "<br>" also gets a line break. That is minor, but it is worth knowing.

In the resend-order test, Assert.Contains("Kettle", history) passes whenever the word appears anywhere, even on a product the page hides. The Titles helper currently matches every title heading. I want it to match product blocks only and skip those whose class list includes "hidden". With that, the history and admin detail views can be compared exactly against ["Kettle"]. The PayPal test gets the same check on its detail view. The resend test also pins the exact "<td>Name: Bob Member<br>Address: Side Street 2<br>Delivery: Post</td>" cell, so the real line breaks are covered.